Asking the Direct Cost, Job Overhead or Business Overhead list item in the pay item tree for its subject cost items fails with "GetSubjectItems unexpected PredefinedID" instead of listing the job's cost items in that segment. Each of these three list items should return its segment's cost items.

Right now the method picks the cost segment by comparing PredefinedID with PBSItemFactory.PredefinedID.DirectCost, JobOverhead and BusinessOverhead. Any other value falls through to the ArgumentException. The items that should get here are probably the list items, whose IDs are the DirectCostList, JobOverheadList and BusinessOverheadList members. If so, none of the three comparisons ever matches for them, and the call throws. The fix is to compare against those List members. The segment lookups stay as they are: GetDirectCostSegment, GetJobOverheadSegment and GetBusinessOverheadSegment on mJob. Any other PredefinedID should still throw. I would rather match the real list IDs exactly than accept both sets of IDs, since that would hide which items actually call this method.

A test should build a job with all three segments and cost items under the root. It should check that each List item returns the cost items of its own segment, and that an unrelated PredefinedID still throws. The shared test job setup probably has to register more factories, and predefined cost curves, cost segments and quantity drivers, before such a test can run.